When a non-admin user starts a driver install while Windows Installer is busy, the wait for the installer sometimes does not happen. The service's mutex can refuse access, and the install then starts too early or fails. The installer should always hold off until Windows Installer is free or the timeout passes. The wait must also stay off the UI thread.

StartDriverInstall polls Mutex.TryOpenExisting on WindowsInstallerMutex every 500 ms until the mutex can no longer be opened or BackupInWindowsInstallerTimeout runs out. TryOpenExisting asks for the modify right. The Windows Installer service probably creates its mutex with an ACL that a normal user can't satisfy, so the call throws UnauthorizedAccessException instead of returning. Nothing catches it, so the loop never waits. Yet a mutex we can't open is clearly present and held. I'll move the check into a small helper. It returns false when the mutex doesn't exist, disposes the handle and returns true when it opens, and returns true on UnauthorizedAccessException. The loop stays as it is apart from calling the helper. I'm not asking for fewer rights, because the Mutex API offers no simple way to do that.

This loop sleeps synchronously, so the async InstallAsync entry point should yield to the thread pool before calling StartDriverInstall. That keeps the UI thread from blocking. A test should hold a Global\_MSIExecute mutex and check that InstallAsync has not completed while the mutex is held. After the mutex is released, the test should check that the result comes back as an outcome rather than an exception.